The worker card's chart does not fill in. Choosing a chart type (care value or lunches served) and a number of past months should plot that worker's monthly totals, the same way the chart on the client card works. Today the chart stays empty or stale. Staff need it to see a worker's output over time without running a separate report.

The form's event handlers for the chart type and month-count combos already call NactiGrafy. GetGrafExportText already reads the chosen GRAFY_PRACOVNIK value and the number of months from cmbGraf and cmbGrafMesice through KeyValuePair2. Nothing actually loads data into chrMain, though. I'll write NactiGrafy on the pattern of the client card. It returns early if either combo has no selection yet, which probably happens while the form is still being set up. It then picks the stored procedure by chart type: SpGrafPecePracovnikKarta for HODNOTA_PECE and SpGrafObedyPracovnik for OBEDY, both taking the worker ID and the month count. It materialises the result with ToList and binds it through SeriesTemplate, with MESIC as the argument and CELKEM as the value.

The client version switches the argument member and the series member depending on the chart. Both worker charts are single-series and monthly, so I set SeriesDataMember to "" and keep the argument as MESIC. If a type is not handled, data stays Nothing and the chart just clears. Clearing DataSource before changing the members avoids rebinding with a half-changed setup. It still needs a look whether both procedures really return MESIC and CELKEM columns. A test should check that switching the type or the month count redraws the chart with that worker's rows, and that an empty selection does nothing.